A few identifiers across the configuration tool and the RP1210 server are misspelled, such as ConcurrenyOptionsLookup, WirlessAvailable and SubsribeData. The typos make the code harder to search and read, and they spread into every caller. The names should be spelled correctly everywhere they appear, and behaviour must stay exactly the same.

This report code writes the "Programming concurrency policy" setting by looking up DataManager.DataStore.ModuleManager.ConcurrencyPolicy in ModuleIdentityTypes.ConcurrenyOptionsLookup. That dictionary's name drops a "c". It is a public static field, so once I rename it, every reference has to move with it or the build breaks. In the reporting code the fix is one reference. The view model's ConcurrencyOptions property also reads the lookup, so it needs updating as well. A project-wide search for the old spelling should catch any other callers; probably nothing else uses it, but I'll confirm.

I'm taking the same chance to fix WirlessAvailable on NetworkConfig and its call sites, SubsribeData in the RP1210 server, and the local variables councurrent11BitList and currnetColumnIndex. Renaming keeps things consistent and avoids leaving alias names behind. Nothing here changes behaviour, so the main check is that the solution compiles cleanly. Where these names might be serialized or bound by string, for example in XAML bindings, they still need a look. A report snapshot test could confirm the concurrency row still reads "One at a time" or "One at a time, per CAN bus".